The client no longer builds against the current API library, whose names and signatures have changed. Beyond fixing that, the update server address is hardcoded: the startup check and the update-on-kick path both point at one fixed site, so there is no way to direct a client at another update location. Please bring the startup module in line with the current API and make the update site configurable through the settings file, defaulting to today's address. Both update paths should use the same configured site so a client is never split between two servers.

Right now the startup module reads `Settings` only after the update check has run, because `LoadSettings()` sits below the whole update try block. So even if I read an update address from settings, it would arrive too late for the startup check. The kick handler `Conn_KickedFromServer` is worse: it spells out the full update URL three times as literals, for the availability check, the launcher download and the launcher's argument.

The fix is to call `LoadSettings()` before the update logic, then read `update.url` with `UpdateURL` as its default, so unconfigured clients behave as before. There is a catch. `UpdateURL` is a public field that the startup path changes by appending the channel folder ("Client/" in the branch I can see, and probably something else for Alpha). By the time a kick arrives it no longer holds the site root. I'll keep a separate module-level `UpdateSite` that captures the base address right after the setting is read, and build the kick handler's three URLs from `UpdateSite & "Client/"`. I could recompute the path from `Settings` inside the handler. But one captured value means both paths are sure to agree, and a setting changed mid-session can't send them to different places.

Edge cases: the concatenation assumes the configured value ends with a slash, like the default. A value without one would produce a wrong path, so that is worth documenting next to the setting. Moving `LoadSettings()` earlier also means any failure inside it now happens before the update check rather than after. I should look at how it handles a missing or broken settings file. Nothing between the old and new position seems to depend on the settings being unloaded.

The API changes are mostly mechanical. `whoami` becomes `Answer(Of API.Objects.Live.WhoAmI)`. Since `g15.DrawUserNameAndTime` still takes a `User`, I wrap `whoami.Result.User` in `New API.Objects.Users.User(...)`. I need to confirm that constructor exists and copies what the G15 display reads. `ConnectionState.ConnectionLost` becomes `Broken` and `LoginKeyAnswer.InvalidKey` becomes `WrongKey`. The `APIConnection` constructor now takes the key and the one-time-password callback before the IP and port, so the arguments get reordered. `UpdateAvailable` is now reached through `Checking`. The G15 class needs matching changes for its drive-state checks, which now compare against `InDrive` and `Paused`.

One change is not a pure rename. The trailer-damage warning in `Conn_ConvoyInfoUpdated` used to be guarded by `State <> NoTask`, and the closest state available now is `NoGame`. That broadens the guard: the warning can fire whenever a game is connected, not only while a task is active. The check still requires a change of more than 0.1 and a non-null `g15`. I think that is acceptable, but I'll keep it in mind if spurious warnings appear between tasks.

For testing, I want to pin down that with no `update.url` set, the startup check and the kick handler resolve to the same URLs as before. With a custom value set, both should use it, including the launcher download and the argument passed to `Launcher.exe`. The kick handler should use the root-plus-"Client/" path no matter which channel suffix startup appended. Beyond that, a build against the current API plus a connect, login and reconnect cycle should show the G15 messages for the `Broken` and `Reconnecting` states and the user name drawn from the `WhoAmI` result.